The concurrency-aware group table collection has no way for a derived collection to say how its groups are listed and deleted, or what value the group parameter takes for an object. It should have this, matching the plain group collection, so that group handling works the same whichever base a collection uses.

Today cMyTableCollGroupConcurr gives only an empty RiempiCampi override. Nothing requires a subclass to supply the per-object group query, the delete query, or the parameter value. Meanwhile IMyTableCollBaseGroup is gaining CampoGruppo, StoredProcedureGruppi, Parametro and TipoParametro. TipoParametro uses the TIPO_PARAMETRO enum, which includes TP_INTEGER and TP_STRING. The shared group logic probably needs per-object answers that only a concrete collection can give, so I declare four MustOverride functions. QueryGruppi returns rows in the CampoGruppo column. DeleteQueryGruppi removes the group rows. ValoreParametroInt and ValoreParametroStr give the parameter value for each TipoParametro.

I make them MustOverride rather than Overridable with empty defaults. An empty query would fail only at run time, while a missing override fails at compile time. Having two typed functions, one per TipoParametro, avoids passing values around as Object. The cost is that a subclass always implements both, even the one its parameter type never uses. cMyTableCollGroup gets the same four members with the same comments so the two bases stay aligned.

Every concrete subclass of both bases still needs a look, since each must now override all four. A test should check that QueryGruppi returns the object's groups in CampoGruppo, that DeleteQueryGruppi clears them, and that the value used matches TipoParametro.